The curve-to-curve distance calculation gives wrong answers in several common layouts. A bare line or arc cannot be measured at all; only polylines built from them work. Arcs are measured as if they were full circles, so arcs facing away from each other, or nested or concentric arcs, come out too small or negative. A segment near the open side of an arc is measured against the missing part. A segment or arc lying inside a circle, and one circle inside another, also give wrong or negative values. The result should be the true shortest gap between the curves as drawn in every one of these cases.

Right now DistanceBetweenCurves keeps only a Circle whole and explodes everything else into curveSegments1 and curveSegments2, then runs the pair methods over every pair of pieces. A bare Line or Arc does not explode, so it yields nothing to measure. That is why the tests pass lines and arcs in as "P" polylines. The exploded pieces also belong to no database and are never disposed.

The pair methods share one flaw: they measure against the full circle, not the curve as drawn. DistanceBetweenArcs returns the center distance minus both radii. That is only right when the arcs face each other. Concentric or nested arcs go negative, and two arcs facing away are reported as if their near sides existed. DistanceFromArcToLineSegment projects the center onto the segment and takes Math.Abs of that distance minus the radius, so it ignores the arc's extent. A segment lying beside the arc's missing half is measured against empty space. DistanceFromLineToCircleSegment uses the same Abs rule. For a segment inside the circle that is wrong: the segment from -3,0 to 3,0 in a radius-5 circle gives 5 instead of 2, because the gap is set by the endpoint farthest from the center. DistanceFromArcToCircleSegment and DistanceFromCircleToCircleSegment have no inside case at all and go negative when one curve is inside the other.

For the circle cases I want a closed form. The gap is the larger of two terms: the outside term (nearest point's distance from the center, minus the radius) and the inside term (radius minus the farthest point's distance). For a curve wholly outside or wholly inside, the term that does not apply is negative, so Math.Max picks the right one. For a segment, the farthest point is an endpoint. For an arc inside a circle, the farthest point from the circle's center is the arc's closest point to that center mirrored through the arc's center. Distance along a circle from a point grows with angle, so this holds even when the arc is clipped. For two circles the inside term is the absolute difference of the radii minus the centers' distance. If the arc is concentric with the circle, the mirror lands on the center itself, and every point on the arc is equally far, so any answer is fine.

For arc–arc and arc–segment I do not want a closed form. For curves that do not cross, the minimum gap is reached either at an endpoint or at an interior point that lies on the line through a center. For two arcs I take six candidates: each arc's endpoints, and each arc's point nearest the other center, each measured to the other arc with GetClosestPointTo. For arc–segment it is five: both sets of endpoints plus the segment's point nearest the arc's center. All of this assumes the curves do not cross. Crossing is probably handled before this point in DistanceBetweenCurves, but that still needs a look.

In DistanceBetweenCurves, Line and Arc join Circle in being added whole. After the loop I dispose every piece that is not the original curve1 or curve2, since those belong to the caller.

The tests should pin each case: circle inside circle, concentric arcs, arcs facing away, arcs inside a circle, a segment inside a circle and inside an arcs' circle, a segment by an arc's missing half, and a bare line against a circle. The test comment also needs rewording, since bare lines, arcs and circles are now measured whole.